When channel metadata for a tag can't be looked up, the view model keeps a null metadata reference. The next unit update then fails instead of degrading. The update should simply find no unit and clear the displayed value, so a missing channel doesn't break the view.

Right now the constructor calls channelStore.TryGetChannelMetadata(tag) and assigns m_channelMetadata only on success, so a failed lookup leaves the field null. Later, inside the update, m_channelMetadata.GetUnitFor(unitSchemeTag) is called inside a try that only catches ArgumentException. With a null field, that call throws a NullReferenceException, which escapes the handler rather than being handled like an unknown unit. The comment near the lookup even admits this: the update "would then fail rather than fall back."

The smallest fix is to make the call null-conditional. A null field then just yields a null unitTag, and the existing no-unit path clears the value. I prefer this to throwing in the constructor or adding a separate null branch in the update, because it reuses the path that already handles a missing unit. I'm assuming that path treats a null unitTag the way it treats an unknown unit, and I still need to confirm it. I'll rewrite the comment to describe the new behaviour. A test should construct the view model with a store that fails the lookup, trigger an update, and assert that no exception is raised and that the value is cleared.